Update checks and package downloads misbehave in two cases. A package served without a declared length never downloads: the fetch returns nothing. A release that differs only in build or revision number is never offered as newer. Both should work, so that such releases are offered and installed.

In GetPackage I size the buffer directly from response.ContentLength. When the server sends no length, that value is negative, so allocating the array throws. The catch swallows the exception and returns null, which looks like a failed download. Instead, I clamp the allocation to zero and, when the length is unknown, copy the whole response stream into a MemoryStream and take its array. The existing read loop is bounded by the cast length, so with a negative length it skips itself and the known-length path stays as it is. I also hoist the response variable out of the try block so the catch can close it instead of leaking the connection. The success path probably needs the same look.

In the version check, equal major and minor falls through to false, so 1.2.3 never beats 1.2.2. I use Version's own comparison, limited to the equal-minor case so the earlier major and minor logic still decides everything else. Tests should cover a download with no declared length, newer build or revision, identical versions, and a lower minor with a higher build.